The server info page in the admin systems section shows wrong physical memory figures on machines with more than 4 GB of RAM. The total and available physical memory, page file and virtual memory labels come out truncated or wrapped, so an admin sees a small or meaningless number instead of the real amount. Modern servers almost always have more than 4 GB, so this makes the page misleading exactly where it is used. The labels, especially total physical memory, should report the machine's actual sizes, matching what the operating system reports.

Right now the page declares `MEMORY_INFO` with every field as a 32-bit `uint`, calls `GlobalMemoryStatus(ref mi)` to fill it in place, and passes `dwTotalPhys`, `dwAvailPhys`, `dwTotalPageFile`, `dwAvailPageFile` and `dwTotalVirtual` straight into `dFileSize`. The comment above the call even admits that byte totals above 4 GB cannot be held. That is the cause. The native structure's size fields are `SIZE_T`, which is pointer-sized, but the managed declaration pins them to 32 bits. In a 64-bit process the layout is therefore wrong as well as too narrow, so the values read back do not mean what the labels claim.

I want the managed struct to mirror the native one, so I'm changing the six size fields to `UIntPtr` and leaving `dwLength` and `dwMemoryLoad` as `uint`. I could hard-code `ulong`, but that would only match a 64-bit process and would misalign the struct in a 32-bit one. `UIntPtr` follows the process bitness automatically. The two leading `uint`s add up to 8 bytes, so on 64-bit the first `UIntPtr` lands on its natural alignment with no surprise padding. I'll also rewrite the comment so it says the sizes are pointer-sized and that a 64-bit process gets totals above 4 GB.

At the call sites I'll cast each field to `ulong` before calling `dFileSize`. This means `dFileSize` has to accept a `ulong`, and I still need to check its current signature and the arithmetic inside it so that large values don't overflow or lose precision. `dwAvailVirtual` isn't displayed, but it must still be widened, or the struct layout would be wrong again. One edge case remains: a 32-bit process still gets 32-bit fields, so it cannot report more than 4 GB. The new comment only promises large totals for 64-bit processes, which is accurate.

The existing test only checks that `LbdwTotalPhys` looks like some number followed by " MB", so it would pass even with a truncated value. I'll tighten it to read `MemTotal` in kB from /proc/meminfo, convert it to MB rounded to two decimals, and require the label to equal exactly that string. That pins down the real total, not just the format. I'll keep the check that `LbdwAvailPhys` isn't "0 B".